VEHICLE_INFORMATION declares no constructors of its own, so there is no way to create one under a specific element name. The other odxLib element classes, and their collection and clone code, need to build instances by element name. VEHICLE_INFORMATION should offer both a parameterless and an element-name construction path, like its siblings.

At the moment VEHICLE_INFORMATION derives from XmlCommonBase and declares no constructors, so it only gets the implicit parameterless one, which chains to base(). Callers that want to make an instance bound to a given element name cannot do that. A new VEHICLE_INFORMATIONS wrapper will hold an XmlObjectCollection of VEHICLE_INFORMATION and clone each item, and classes like DTC, ROLES, SESSION and VEHICLE_MODEL are getting the same pair of constructors. So I want VEHICLE_INFORMATION to match them.

I'll add a parameterless constructor that calls base() and a string elementName constructor that calls base(elementName). I don't add any logic of my own; field setup stays with whatever Init and the base do. Declaring the explicit parameterless constructor matters because adding the string overload alone would remove the implicit one and break existing new VEHICLE_INFORMATION() calls. A test should construct the class both ways, check that the element-name form keeps the given name, and check that cloning a VEHICLE_INFORMATIONS holding a VEHICLE_INFORMATION still works.